The language enum members are referred to as terse codes that the code spells inconsistently, sometimes Fr/En and sometimes fr/en. Callers, including the language picker and every language-dependent warning such as the number-format check, should use the full names French and English. That makes the choice obvious at each use site and keeps the spelling the same across the project.

In this number-format warning, Options.Lang is read in two places. The Description getter gives the French example "1 234 567,89" when the language is French and the English example otherwise. The regex-building code picks the group separator and the decimal separator per language: a space or non-breaking space with a comma for French, a comma with an escaped dot for English. The Description getter matches on SupportedLanguages.Fr only, and the regex-building code matches on SupportedLanguages.Fr and SupportedLanguages.En. Once the enum members become French and English, those references no longer compile. So I rename them here, and the logic stays exactly as it is.

The same rename reaches the colon, quote, opening/closing quotation and punctuation-sign warnings, and the UI's AvailableLanguages dictionary. Anywhere else that uses the old members, such as persisted settings or the enum definition itself, still needs a look. Since the values themselves don't change, a test only needs to pin that French still yields the "1 234 567,89" description and that English still matches "1,234,567.89".